Slot-allocation checks compare `allocatedUnitID` against a bare `0` or `(UnitID)0`, and a few locals have cryptic names such as `ucm`. I want these comparisons to read as the "no unit" value, so that intent is clear and consistent wherever slots are checked. Behaviour must stay the same.

In `CharacterButton.SetInfo`, the slot data from `GetCharacterSlotData(index, true)` is checked with `data.allocatedUnitID != 0` before the name and portrait are filled in. Comparing an enum to a literal zero hides that zero means "empty slot". `UnitPopup` and `UnitItem` make the same check in other forms, such as `(UnitID)0` and plain `0`. I'll compare against `UnitID.NONE` everywhere instead. That assumes `NONE` exists in the enum with value 0, which I still need to check. If it doesn't, I have to add it, or empty slots would stop matching. I'll also rename the menu local `ucm` to `curMenu`. The Skill/Stat condition before `ShowMenu(GameMenu.Stat)` stays as it is.

The same cleanup touches other files. `InventoryItemSlot` compares `itemID` to `ItemID.None`. Misspelled members are fixed: `DisapearTooltip`, `GetBounsBattlePowerString`, `GetToSpawnOppenentCount` and `UseKill`. All callers of these need updating together, or the build fails. A test should confirm that an empty slot still takes the else branch in `SetInfo`, and that a filled slot still shows its name and portrait.